The category-loading loop in the flow view model uses names that give no hint of what they hold. The copied loop index is called `t`, and the per-item loop variable in the section items is called `t1`. Anyone reading the loop, especially the lambdas queued with OnUiThread, has to trace back to see that `t` is a category index and `t1` is a section item. I want these names to state their purpose so the loop is easier to read and review. Loading, busy flags and UI updates must behave exactly as they do now.

Right now the loop copies `i` into a local named `t` before queuing lambdas through OnUiThread. Those lambdas set `Items[t].IsBusy`, `Items[t].Contents` and `Items[t].Items`. The same `t` also indexes `_dataFlow.Category` for the Content and Section checks. Deeper down, section items are walked with `foreach (var t1 in s.Item)`, and `t1.Doc`, `t1.Content` and `t1.Title` feed the Document list, the Content list and the FlowItem header. Both names look like leftovers from a generic template and say nothing about what they hold.

The fix is a rename only. I'll call the index `categoryIndex`, since it picks both the `Items` entry and the `_dataFlow.Category` entry, and that name covers both uses. The section element gets `item`, which matches its source collection `s.Item` and the `itemContents` list it builds. I'm not touching the outer names `d`, `s` and `c`. They are short but local, and their foreach sources make them clear. Renaming them too would widen the change without much gain.

One thing I must keep: the copy itself has to stay a separate local declared inside the loop body. The comment above it says the lambdas passed to OnUiThread may run after `i` has moved on. Capturing `i` directly could read past the last category, and dropping the copy "for clarity" would bring back exactly that problem. So the change touches only the name of the copy, not where it is declared or what is captured. I also need to check that `categoryIndex` and `item` don't shadow or collide with anything else in scope in the method. Nothing in the visible parts of the loop uses those names, but I'll still check the rest of the method.

Every use of `t` and `t1` has to change in one go: the busy-flag lambdas at the start and end, both Content and Section reads from `_dataFlow.Category`, the contents and sections assignments, and the five `t1` member accesses. Missing one would fail to compile, so the compiler catches incomplete renames. Nothing outside this method should refer to these locals.

Existing tests should pass unchanged, since behaviour is unchanged. If there is coverage of the loading path, the useful check is that each category's `Contents` and `Items` end up on the matching `Items` entry. That means using more than one category, so a wrong index would show up. It should also confirm that each category's `IsBusy` is false once loading finishes.